The hangar upgrade test starts with 2100 gold, so after buying out Air Recycling there is always 100 gold left over. That means it never checks what happens when the player has exactly the price of an upgrade, which is the boundary most likely to break. I want the test to set the starting gold so the last recycling tier is paid for with exactly the remaining balance. The purchase should go through, the balance should land on zero, and the unaffordable magnet upgrade should still be refused.

Buying_an_affordable_upgrade_takes_its_price_and_advances_the_tier_until_sold_out currently adds 2100 gold. After the first press on upgrade_recycling it expects 1600, with the button reading "Air Recycling II" and a price of "1500G". After two more presses it expects 100 gold, the NoMoreBackGround shown, and the magnet showing CantAffordBackground. Pressing upgrade_magnet leaves the 100 untouched and so_08_magnet_I unpurchased. Every purchase is made with spare gold, so an off-by-one in the affordability check (strict greater-than instead of greater-or-equal) would go unnoticed.

The smallest fix is to lower the starting gold by exactly the leftover, to 2000. Each expected balance then drops by 100: 1500 after the first tier and 0 at the end. The last recycling tier is then bought with exactly its price. I'd rather shift the existing numbers than add a separate test. The flow already reaches that boundary naturally, and the sold-out and can't-afford assertions then run at zero gold, which is the stricter case. I'll add a short comment at the zero assertion so the intent isn't lost in a later tweak to prices.

The magnet part still holds at zero gold. The magnet must show as unaffordable, the press must not take any gold, and the upgrade must stay unpurchased. Only the test's numbers and one comment change. If the production affordability check turns out to be strict, this test will fail and point at it. The price, button text, oxygen multiplier and background assertions stay as they are.